Several identifiers in the converter tool are misspelled: the message-sending method, the loader's byte-length counter, the two value textbox KeyUp handlers, the CAN window's polling method, the singleton accessor on the forms, and a run of reserved struct bytes. The typos make the code harder to search and read, and they get copied into new call sites and comments. All of these names should be spelled correctly, with every caller, event hookup and comment matching. The application should build and behave exactly as it does now: same frames sent, same checksum, same handlers firing.

The main form sends every protocol frame through a method spelled TransmitMassage. The hex loader counts bytes in a static field spelled g_loadByteLengh. The two value textboxes use handlers named tbxValueWrite_KeyuP and tbxValueRead_Keyup, each with different casing. The CAN form exposes Recieve_Tick, which the 50 ms timer calls. The forms share a singleton property called GetIntance, and a message struct has fields named resever4 through resever15. None of these is a logic bug. They are spelling mistakes that have spread: the wrong names now appear in XML doc comments and inline comments too, such as the note that an empty file "leaves g_loadByteLengh at 0" and the FCAN summary that mentions Recieve_Tick.

I'm doing a straight rename to TransmitMessage, g_loadByteLength, tbxValueWrite_KeyUp, tbxValueRead_KeyUp, Receive_Tick, GetInstance and reservedN. I considered keeping the old names as forwarding members marked obsolete, so nothing breaks at once. That only makes sense for a public API with callers outside the project. Here the callers appear to be inside the same project: FMain is a partial class, and the sub-forms are fetched from its constructor. So forwarding members would just leave clutter behind, and a clean rename of every reference is the better option.

The renames touch several files. TransmitMessage is called from the connect and disconnect handlers and from the timer task's long if/else chain: MSC_RUN_SET, the download start, data and end frames, the parameter frames, the unlock frame and the loop-scan frames. Each of those calls has to change. g_loadByteLength is declared with the other loader variables. In this file it is used for the buffer index, the checksum accumulation, the frame-count rounding, the progress bar value, the empty-file check, and the length sent in MSC_LOAD_END, so every use must move together. GetInstance has to change on FWifiTest, FNote, FCodeMap, FPWMLogic and OpenLoopScanWindow as well as on FMain itself. Any other files that still use the old spellings need a look too, and the compiler will find them.

The handlers are the case that could fail quietly. The designer hooks tbxValueRead.KeyUp and tbxValueWrite.KeyUp to the handler methods by name. If I rename a method and miss its hookup, the build fails, which at least makes the mistake visible. But if the designer file is later regenerated from stale metadata, the binding could break. So I'll update both designer lines in the same change and check that each textbox still points at its own handler.

For the reserved struct bytes, renaming changes neither their order nor their size. The comment about 17 bytes preceding cllcCmd should still hold, and the marshalled layout depends on field order, not names. I'll still check that nothing reaches those fields by name, for example through reflection or a serializer. That is probably not the case, but a field rename is exactly what would break it. I also need to keep the download logic's numeric behaviour untouched: the checksum stays the plain sum of data bytes, and the frame count still rounds up on 256-byte boundaries.

For testing, the first check is a clean build with no remaining references to the old spellings in code or comments. After that, I'll run the tool end to end to confirm behaviour is unchanged. Connecting should still send MSC_CONNECT with connectUI set to 1, and disconnecting should send it with 0. Loading a hex file should give the same checksum label and the same frame count as before. The download should finish with the same MSC_LOAD_END length. Pressing a key in either value textbox should still run its handler, and closing the CAN window should still clear its checkbox through the timer's Receive_Tick call.